The rule comparers hand their readable display text to RegisterProperty under a different parameter name almost everywhere. The names in use include toStringFunc, toStringExactFunc, toString, getValueStr and userRepresentationFunc, and the converter is also passed as converter, valueConverter or precisionConverter. This makes the comparers hard to read and easy to get wrong when adding a rule. Every comparer should register a property the same way, with one agreed name for the display-text callback and one for the converter. What gets compared and what is displayed must not change.

In this comparer, six size properties (MinHoleSize, MaxHoleSize, PreferredHoleSize, MinSize, MaxSize and PreferredSize) are registered as int values read from the GetState_ getters. Each is compared through Parent.SizeConverter. Each also passes a lambda that calls DiffHelper.GetSizeStrFromCoord on the same getter, so the difference is shown as a size string. The lambda goes in under the named argument toStringFunc. Elsewhere the same role goes by toStringExactFunc, toString, getValueStr and userRepresentationFunc. The problem is only that the parameter naming has drifted apart. Nothing is wrong with the behaviour.

I'm settling on one name for that callback, getPropertyMetadataFunc, and on converter for the converter, across every rule comparer. The RegisterProperty overloads probably get reduced to that single signature. I could keep the old names as extra optional parameters or overloads so call sites could move over slowly. But that keeps the very ambiguity I'm trying to remove, and it lets two callbacks be passed at once with unclear precedence. A clean rename is simpler. Because these are named arguments, any call site I miss fails to compile, so nothing slips through silently.

In this file only the argument name changes. The property names, the getters (including the GetState_PreferedHoleWidth and GetState_PreferedWidth spellings), the converter and the lambda bodies all stay exactly as they are. Other comparers need the same treatment: the width and gap rules, corner style, power plane clearance, SMD distance, stub length and silk clearance. Where they passed valueConverter or precisionConverter, that becomes converter. Some of them also swap nameof(...) for PropertyNames constants. I still need to check that those constants produce the same strings, so that stored or displayed property names don't shift. Any remaining comparers not yet touched need the same sweep.

A test should pin down that, for a rule pair differing in one of these sizes, the reported property name and the display text are unchanged. The text should still be GetSizeStrFromCoord of the raw coordinate. The test should also confirm that equality still goes through the size converter, so that values equal after conversion are not reported as different.